The NameTag script spells its raised-position field as "HgihPos", a typo for "HighPos". It makes the code harder to read and search, and NameTag2 carries the same misspelling. Please correct the name in both scripts without changing how the tags move.

NameTag keeps two private Vector3 targets. In Start it copies transform.localPosition into HgihPos and sets that copy's y to H, and LowPos records the starting position. Later it lerps localPosition toward LowPos or HgihPos by 0.1 per call, depending on the branch. The only problem is the misspelled identifier, so the fix is a straight rename to HighPos at the declaration, the assignments in Start and the Lerp target. NameTag2 has the same field, using x instead of y and a 0.04 factor, so I am renaming it there too, to keep the two scripts consistent.

The field is private and not serialized, so Unity stores no serialized value under the old name and no scene or prefab data should be lost. Other scripts probably do not refer to it, but a quick search for "HgihPos" across the project is still worth doing. Behaviour stays the same. No new test is needed beyond checking that the project compiles and the tags still rise and fall as before.